When the message area shows a new message, the text changes at once and the fade-down is cut short, so the fade never looks right. The area should fade down, switch to the new text, then fade back up.

Right now the method starts a 400 ms opacity animation on MessageAreaRTB from 0.9 to 0.2. It then sets the new text through InlineExpression.Set straight away, changes From and To on the same AnimationOpacity object, and calls BeginAnimation again. That second call replaces the first animation on OpacityProperty, so the fade-down barely runs and the text swaps while the area is still almost fully visible. The two steps need to run one after the other, not back to back.

My plan is to keep the fade-down as it is. I will hook its Completed event to set the text and start a new DoubleAnimation from 0.2 to 0.9 with the same Duration. I am not reusing AnimationOpacity for the fade-up because that would fire the same Completed handler again and loop. I still need to confirm that AnimationOpacity is created fresh for each call. If it is shared, every call would add another handler. A second message arriving mid-fade probably replaces the running animation, so the earlier text may never be set. To check the behaviour, I will confirm that the text is unchanged right after the call, appears only after the fade-down ends, and that opacity finishes at 0.9.